Several UI and game tests wait for something that only happens once the local test server has answered a request: a hatched koi appearing in the fish list, news items loading, a support message arriving, a gift panel opening, or a "Connection failed" alert. Today these waits are judged by the same frame-count limit as purely client-side waits. Whether the server has had time to answer by then is not under the test's control, so such checks can fail for reasons unrelated to the behaviour under test. Waits that depend on a server round trip should be given the chance to complete.

Right now every one of these assertions calls TestGame.RunUntil with a condition and a budget such as 600, 300 or 100. It steps the game until the condition holds or the budget runs out. That fits conditions the client reaches alone, like PondClass.Obj.IsMating. It fits poorly when the condition needs the server's reply first: `answered && NothingAwaited()` after a communications tick, `data.FishList.Count == 2` after hatching, or `server.SupportMessages.Count > count`. The server's handling probably does not move in step with the frames being run, so a frame budget only guesses at how long the reply takes.

Raising the budgets would only make the guess bigger and slow down real failures. Instead I want a second waiting helper in TestGame, used only where a server round trip sits between the action and the condition. Each call keeps its existing condition and budget, and RunUntil stays for client-only waits. The IsMating wait in the egg tests, for example, stays on RunUntil. That keeps the split explicit at each call site. I have to check each wait in the egg, koi slot, news, support and social tests and decide which kind it is. The Answer helper in the koi slot tests waits for an alert that follows a server reply, so it belongs with the server waits. Other helpers and further files probably need the same check.

The edge case is the news test that stops the server and expects "Connection failed". The new helper must still return once the failure alert shows. It must not stall waiting for a reply that never comes, and it must still return false when the budget is spent. The existing assertions, unchanged apart from the helper, are what the new helper has to satisfy.